In the online join/view game screen, the additional influence bonus appears on the wrong side. A positive value, which the rest of the game treats as a bonus for the USA, is labelled and highlighted as a USSR bonus, and vice versa. Joining players see a misleading game setup.

Right now OnAdditionalInfluenceChanged reads m_gameData.additionalInfluence as the USSR amount and takes its negation for the USA. It then shows "+" followed by Math.Max of each amount on m_AdditionalInfluenceLabelUSA and m_AdditionalInfluenceLabelUSSR. It only activates m_additionalInfluenceBaseUSA when the USA amount is above zero, and it probably does the same for the USSR base. The sign convention is therefore backwards: a positive stored value should mean extra influence for the USA. I fix it by reading the field as the USA value and deriving the USSR value as its negation. The alternative, flipping the sign where the value is stored, would change the saved and networked meaning. The display is where the mismatch lies.

For edge cases, zero must still show "+0" on both labels with neither base active, and a negative value must credit the USSR. Other places that read additionalInfluence, such as the host setup screen, still need a look so they agree on the convention. A test should set positive, negative and zero values and check which label and base light up for each.